The mini/micro contract optimization code is confusing to read. At several call sites the boolean that comes back from the contract-family lookup is called "isMini" (and variants like rIsMini, sIsMini, targetIsMini). Yet every use of it treats a true value as meaning the instrument is the micro contract. Anyone reviewing the position reconciliation, target grouping or sizing logic has to reverse the name in their head, which invites real bugs later. I'd like these names to say what the flag actually means, across all the files that use the lookup, with no change in behaviour.

Each call to TryGetContractFamily returns the family and a boolean through an out parameter, and how the callers use that boolean settles its meaning. In the reconciliation path, when the flag is true, targetUnits is target.Quantity divided by family.MicroPerMini, and the broker delta is multiplied back by MicroPerMini. In the grouping loop, a true flag makes microEq the plain quantity, and a false one multiplies by MicroPerMini. In the sizing code, rawEquivalent uses a factor of 1 when true and MicroPerMini when false. All of these only make sense if true means "this instrument is the micro contract". The local names (targetIsMini, rIsMini, sIsMini, isMini) claim the opposite.

The arithmetic is already consistent, so the fix is a rename only. I considered flipping the flag's meaning and negating every use, but that changes logic in several places for no gain and risks an inversion slipping through. Naming the variables for what they already hold is the smallest change that removes the confusion. I'll use targetIsMicro in the reconciliation and per-target loop, sourceIsMicro for the fallback on the source instrument, and isMicro in the sizing and mismatch-key code in the other file. The family-key method discards the flag entirely, but it gets the same name for consistency.

I still need to look at TryGetContractFamily's own declaration. If its out parameter is also called something mini-flavoured, it should be renamed too, and any comment describing it should be checked. The same goes for any other callers outside these two files that I haven't reviewed yet. Named-argument call sites would break on a parameter rename, so a build is the check there.

Since nothing should behave differently, a test should pin down the current conversions. For a micro target, the optimized mini units should equal the quantity divided by MicroPerMini, and the broker delta should scale back up by the same factor. For a mini target, both should pass through unchanged. The fallback quantity for a micro source should equal the total in micros. These tests should pass identically before and after the rename.